The resource-update code carries odd prefixes on many identifiers. Methods begin with "FFee" (FFeeSetState, FFeeGetLoadAppUrl, FFeeGetStreamWwwPathB and others), and fields and properties begin with "oOpp" (oOppm_updateStateMVo, oOppstrCdnHttp and others). The prefixes add nothing and make the update view, the update manager and the resource path helpers hard to read and to search. The identifiers should go back to plain, conventional names across the update module, and every call site should follow, so the project still builds and the update flow behaves exactly as it does now.

Right now the update view's alert widget exposes FFeeSetState. The view calls it when the state is StartDownApp or NoFreeSpace, each time just before FFeeOpen. The same view reads PelviLioResourcePath.FFeeGetLoadAppUrl to pick the apk file name, or opens it directly when the update type is not DownApp. It also loads the loading background through FFeeGetStreamWwwPathB. None of the behaviour is wrong. The only need is naming: the prefixes are noise, and it is unclear what they mean.

I am doing this as a coordinated rename across the module, not one file at a time. A public member renamed in PelviLioResourcePath or PelviLioUpdateManager breaks every caller until the callers change too. In this file that means SetState on the alert widget, GetLoadAppUrl and GetStreamWwwPathB. In the path class, FFeeSetCdnPath, FFeeSetLoadAppUrl and the oOpp-prefixed properties lose their prefixes. In the manager, oOppm_updateStateMVo becomes m_updateStateMVo, oOppm_networkState becomes m_networkState, and FFeeDownModuleRes becomes DownModuleRes. The subclass that drives StartCheck and OnCheckUpdate reads those protected fields, so it has to move with them. I could add forwarding aliases that keep the old names, but that keeps the clutter, and nothing here needs the old names to stay.

FFeeOpen on the alert widget keeps its name for now. I keep this step limited to SetState and the path and manager members listed above, and FFeeOpen can be done in a later pass. One risk needs checking: DownModuleRes is public virtual, so any override elsewhere must be renamed along with it, or that override no longer compiles. Lua bindings or reflection that look members up by string also deserve a search. Those lookups would not fail at compile time.

No logic changes, so the test is mostly that the project compiles. A quick run of the update flow should still show the alert for the StartDownApp and NoFreeSpace states. It should still build the apk file name from the load-app URL and still show the loading background.